The spawning code in the fire_plus_free behaviour is full of redundant casts. Every `Resources.Load` result is cast to `GameObject` before it goes into `GameObject.Instantiate`, and then the return is cast again. Several calls are also wrapped in extra parentheses. The noise makes the instantiation lines hard to read, and it is inconsistent: the `fire001` load already skips the inner cast. I want these spawn calls cleaned up to a single, consistent form, matching the sibling fire_plus scripts being tidied the same way. Behaviour must stay exactly as it is: the same prefabs, the same positions, and the same spawn conditions.

Right now each spawn in this behaviour follows the same pattern: `Resources.Load(path, typeof(GameObject))`, an explicit `(GameObject)` cast on that result, a call to `GameObject.Instantiate`, and a second `(GameObject)` cast on what Instantiate returns. This covers the BugSound prefab in the setup code and in the bug toggle branch, the `maki002` and `maki003` logs chosen by `r`, the TimerClick and TimerPush markers on mouse down, and `maki001` in the held-button branch, where TimerPush has only the inner cast. Many of these are also wrapped in an extra set of outer parentheses. The `fire001` load is the odd one out. It has no inner cast, and it still works.

That exception is the clue. `Instantiate` accepts any `UnityEngine.Object`, and `Resources.Load` already returns one. So the inner cast gives the compiler nothing it needs and does not change which overload gets picked. The outer cast is different. `Instantiate` returns `Object`, and we assign the result to `GameObject` fields like `BugSound`, `maki` and `fire`, or use it through `.transform`. That cast must stay.

So the cleanup is narrow. I drop the inner cast on each `Resources.Load` argument, drop the surplus outer parentheses, and keep one `(GameObject)` on the Instantiate result. I thought about switching to the generic `Resources.Load<GameObject>` so that both casts would disappear. But the sibling scripts, fire_plus_20140302, fire_plus_share and obj_create, are getting the same minimal treatment that keeps `typeof(GameObject)` and the outer cast. I would rather keep all of these files uniform than make this one different.

One call discards its result: the bare `GameObject.Instantiate(Resources.Load("Prefabs/TimerPush", ...))` in the held-button branch. It needs no cast at all once the inner one goes. The `TimerClick` and `TimerPush` locals in the mouse-down block are declared with `var`. With the outer cast kept they are still typed as `GameObject`, so nothing downstream changes.

The edge cases are about nulls and wrong types. If a prefab path is missing, `Resources.Load` returns null. Before, the inner cast passed that null straight through, and Instantiate threw. It still does, so that failure mode is the same. The `typeof(GameObject)` filter still limits what the load can return, which means the outer cast is exactly as sound as before. The control flow around these lines stays untouched. That includes the `r >= 180` choice between logs, the `activeMaki < makiNumber` and `activeTakituke < takitukeNumber` limits, the y-bound checks that destroy `maki`, and the `OptionFlag` and `QuitFlag` guards.

The other fire_plus variants and obj_create get the same edit. fire_d gets a related tidy that swaps to `GetComponent<ParticleSystem>()`, and the share script loses a `(float)` on a literal. Any other scripts that follow the double-cast pattern probably need a look too. There is no logic to unit test here. The check is that the project still compiles and that a play session spawns the same things as before: bug sound on start and on re-toggle, logs on click release, a log with fire while holding, and the timer markers, all at the same positions.